When a read or write against PLCSIM (S7-300) fails, the UI shows no error. ShowPlcSim300ReadWriteError is set to true, but subscribers to PlcSim300ErrorEvent are never told, so the S7ProSim error text never reaches the user. PLCSIM Advanced has the same gap. The wanted behaviour is that the error is reported once, when the flag goes from false to true while someone is listening, and that it carries the current error string. The device also reports the wrong type value and should identify itself as the PLCSIM 300 type.

Right now the setter of ShowPlcSim300ReadWriteError takes the first branch when the value is false or nobody has subscribed to PlcSim300ErrorEvent. In that branch it just stores the value. In the other branch there is a leftover line, `if (_showPlcSim300ReadWriteError == true) value = true;`. It does nothing useful, because value is already true at that point. The value is then stored, and the event is never raised. Its own comment says as much. So any listener that should pop up the error dialog is never called, which is the bug.

My fix keeps the first branch as it is, so setting false still clears the flag and nothing gets raised when nobody listens. In the second branch I return early if the flag is already true, so repeated failures do not spam the subscriber. Otherwise I store true and invoke PlcSim300ErrorEvent with a PlcSim300ErrorEventArgs whose ErrorStr is S7ProSimErrorStr. The error string has to be set before the flag, so whatever writes it should be checked to do so in that order. I could have raised the event at each failure site instead, but the setter already sees the false-to-true transition, so putting it there dedupes in one place. I will also update the comment to match.

PlcDeviceType still uses S7Plcsim300, while the enum is now named PlcSim300. The PLCSIM Advanced, S7AG and S7AG Debug devices need the same treatment, and S7AG Debug currently claims to be the emulator. I can drop the unused usings while I am in here. A test should pin down three things. With a subscriber, the first true raises exactly once with the current S7ProSimErrorStr and a second true raises nothing. Without a subscriber, the flag is set and nothing is raised. Setting false clears the flag, and a later true raises again.